The device parameter base types have been renamed to match the base type names used in the library parameter XML (BTUnsigned, BTString, BTEnum, BTNone, BTSigned). This control still compares against the old member names Unsigned and Text, so it no longer compiles against the renamed enumeration. It needs to use the new names with the same behaviour.

In this control there are two places that test a device parameter's base type. The first decides whether to apply a maximum value check. It does this only for unsigned and text parameters, and only when ParamType.MaximumValue is not null. The second runs while looping over dev.ValueParameters and fetches the matching ETS parameter from the project via GetEtsParameter, again only for unsigned and text parameters. Both use ParameterBaseType.Unsigned and ParameterBaseType.Text. Those members no longer exist once the enumeration follows the XML basetype names. Text maps to BTString and Unsigned maps to BTUnsigned.

This is a mechanical rename. I keep the Equals-based comparisons and the DevParameter-qualified type exactly as they are, so the conditions stay identical and only the member names change. Other files probably still reference old names such as Enumeration, and those need a separate look. The main risk is a wrong mapping. A test that loads a device with BTString and BTUnsigned parameters should check that they parse into those members, so that these branches still trigger.